The watch list and the watched-nick channel polling never start after connecting. Their guards check for a connection state that the client no longer reports once registration is complete. After a successful connect, MONITOR entries should be sent and nick-channel polling should run as expected.

Today ActivateWatchList returns early unless State equals ConnectionState.Registered. PollWatchedNickChannels has the same guard, and when it fails it discards its polling state. The rest of the view model is switching to a single ConnectionState.Connected for the fully registered, live session. This covers the oper-status announcement, channel membership verification, background WHO queuing and role-based nick colours, the last two of which previously checked Ready. If these two guards keep Registered, the comparison probably never matches. Activation would then silently do nothing, and polling would keep throwing away its baselines on every tick.

The fix is to compare against Connected in both places. I am not adding a second acceptable state, because the other call sites treat Connected as the one "registered and usable" state. I keep the comment about losing registration, because Connected now carries that meaning. A test should confirm that once State becomes Connected, activating the watch list sends MONITOR entries and polling keeps its baselines. It should also confirm that any other state still exits early and resets.